The report class in the CR_DefineFields namespace has a lot of getter noise. Almost every read-only property stores its value in a temporary local and then returns that local. The parameter accessors also cast each entry of the data definition's parameter field collection to IParameterField before returning it. None of this changes what callers get, but it makes the class longer and harder to scan, and the casts hide whether the conversion is needed at all. I want each getter to return its value directly, with the same results and the same behaviour for callers.

Right now the resource name getter assigns the literal "CrystalReport1.rpt" to a local called resourceName and returns it. Its setter is empty and stays that way. The five section accessors each read this.ReportDefinition.Sections at a fixed index from 0 to 4, store the result in a local Section, and return it. The six parameter accessors each read this.DataDefinition.ParameterFields at a fixed index from 0 to 5. They cast the result explicitly to CrystalDecisions.Shared.IParameterField, store it in a local, and return that.

There is no functional bug here. The problem is clutter. Each temporary is written once and read once, so it adds nothing, and the same pattern repeated twelve times makes the indices harder to check at a glance. I'll rewrite each getter as a single return of the same expression with the same index. The literal and the indexes stay exactly as they are. The section getters need no conversion, because the local was already typed Section and I'm returning the same indexer result.

The parameter getters are the only place where behaviour could shift, because there I'm also dropping the explicit cast. I considered keeping the cast inline and only removing the local. That would be the most literal change, but the cast is probably redundant. The property type is probably IParameterField, and the collection's indexer probably returns a parameter field definition type that already implements that interface. If so, the compiler converts implicitly and nothing changes at runtime.

I still need to check this in the Crystal assemblies the project references. If the indexer returns something that only converts with an explicit cast, dropping it breaks the build. In that case I'd keep the cast and remove only the local. There's also a runtime difference to weigh: an explicit cast fails at the access point if the object doesn't implement the interface, while an implicit conversion is checked when compiling. Assuming the interface relationship holds, this is a tightening, not a loss.

The indexed accesses themselves are unchanged. If the report has fewer sections or parameters than these getters expect, they fail the same way as before, and I'm not adding guards. No other file needs to change, since the property names and types stay the same. A test should load the report and check four things: the resource name getter still returns "CrystalReport1.rpt"; each section accessor returns the same object as ReportDefinition.Sections at its index; each parameter accessor returns the same instance as DataDefinition.ParameterFields at its index; and that instance is usable as an IParameterField. A clean compile is itself the main check that the removed casts were not needed.